On monitors with display scaling above 100%, the custom context menu placed next to a control ends up on the wrong side or flips when it shouldn't. The placement logic treats the popup as moved by the system even when it opened exactly where it was asked, so the menu and its border rectangles are drawn in the wrong place. At 100% scaling it works. The menu should open beside the control at any DPI setting, and should flip to the other side only when the system really had to move it to keep it on screen.

The code takes the control's corners from `PointToScreen` and uses them for the bounds (`ctrl_minX` and the others) that the popup is placed against. After opening, it reads `P_ContextMenu.PointToScreen(0,0)` and compares the truncated X with `(int)ctrl_minX` to decide whether the system moved the popup. `PointToScreen` returns physical device pixels, while popup placement is probably in device-independent units. At 96 DPI the two match. At higher DPI the requested position and the measured origin are in different units, so the inequality is true almost every time and the menu flips for no reason.

I'll get the `CompositionTarget.TransformFromDevice` matrix from `PresentationSource.FromVisual(ctrl)` once and run the corner and origin `PointToScreen` results through it: both control corners and both menu-origin reads. That puts the control bounds and the menu origin in one coordinate space. Just dividing by a hard-coded scale factor would ignore per-monitor DPI and any other transform on the composition target, so I use the matrix. Converting back gives values like 99.9999, and the `(int)` cast would truncate them to 99 and still trip the comparison. So I round the menu origin before comparing. If the control has no presentation source, `FromVisual` returns null, but `PointToScreen` already requires the control to be connected, so this adds no new failure case.

The `pmax` read of the menu's bottom-right corner is also a `PointToScreen` result and still needs a look against the bounds it is compared with. A test should run at 125% and 150% scaling. It should check that the menu stays on the requested side when there is room, and flips only when the control is near a screen edge.